In the Death Vial throw code, the local names in ThrowVial make it hard to follow. `orig2` says nothing about what the value is, which is the hand position moved down to the target's height. `distRatio` actually holds the peak height of the arc, not a ratio. I want these locals named for what they hold, so anyone changing the throw arc reads the right meaning, with no change to how the vial flies.

Right now ThrowVial copies `_owner.mainHand.position` into `orig2` and sets its y to the target's y. That makes the distance to `pos` horizontal only. That distance goes through `IsItMax` over the 2–20 range twice. The first result is defuzzified between the hand's height and 7 units above it, and is stored as `distRatio`. The second is mapped to a speed of 12 to 30, inline. The value in `distRatio` is a world-space peak height that gets passed as the arc argument of `LaunchTargetProjectile_Arcing`, so "ratio" is simply wrong. `orig2` hides that it is a flattened hand position. I'm renaming them to `flatHandPos` and `arcHeight`.

I considered going further: computing the horizontal distance once and reusing it for both the height and the speed, or pulling the 12/30/7 numbers out into named values. That changes the shape of the call, and the goal here is only readability of the names, so I keep both `Defuzzify` expressions and the argument order as they are. This is a pure rename of locals inside one method, so nothing else needs updating. The existing comments already speak of hand height and arc, and they still read correctly. A test, if one is written, should check that for a given hand position and target, the speed and arc height passed to the launch are unchanged. For example, a target 20 or more units away should still get the height 7 above the hand and a speed of 30.